Several plan-processing routines (CSV reading, mirroring, verification, execution-order building, unsupported-element collection) take a cancellation token declared through the partial name `Threading.CancellationToken`. That partial name resolves against the surrounding namespaces and imports, so it can stop meaning the framework's cancellation token once another `Threading` namespace becomes reachable. When that happens, the project fails to build or binds to the wrong type. Every such parameter should refer unambiguously to the .NET cancellation token, so that cancellation keeps working no matter what the files import.

Today methods like `CollectUnsupportedElements`, `MirrorAllCSVFeatures` and the mirroring helper with the `mirroredOPRs` parameter declare `token As Threading.CancellationToken`. Elsewhere in the plan code, `Einlesen_CSVDatei`, `Einlesen_FromIppDmsPlan`, the `Verify_*` functions, `SortFeaturesInsideOPRCommands` and `Create_TheExecutionOrderedLists` do the same, and so does `ClsEinlesenBMWCSV`. VB resolves a partial name like `Threading` through the enclosing namespaces and the file's imports before it falls back to the root `System`. The `CSV_OPR` file now imports `Common.PCDWrapper` and becomes a real `ClsCSVFeature`. My guess is that this brings a name into scope that can shadow or clash with `System.Threading`. Whatever the exact source, the partial name is fragile.

I am writing out `System.Threading.CancellationToken` in full at every place it appears. I considered adding `Imports System.Threading` to each file and writing just `CancellationToken`. But a file-level import pulls in other common names such as `Timer` and `Monitor` that may collide with project types. It also still depends on lookup order. Full qualification is local and explicit, and it cannot be shadowed by a project namespace unless someone declares a namespace called `System`, which I will not worry about. Because the type itself is the same, callers passing tokens and the `Optional ... = Nothing` defaults need no change. I also update the `#Region` label text that quotes the old signature, so the label matches the code.

I still need to search the whole project for any remaining `Threading.` partial references, including `Threading.Tasks` and lambdas, and qualify those too. A test should confirm that the solution builds cleanly. It should also confirm that cancelling during a long run, for example in `MirrorAllCSVFeatures`, still makes these functions return True as documented.